Two board behaviours are wrong. The offline refill stamp "lastActive" keeps only a time of day, so a player who quits before midnight and returns after it gets no coins for the gap: the minutes come out negative and are floored at 0. Separately, after a few quick drops the star/lock count can drop below 0, so a later drop fails to dim the first star as it should. Gaps across midnight should be credited in full, and the star count should settle at 0.

Awake in CoinGeneration subtracts Convert.ToDateTime(lastActive) from now and adds the whole minutes to coins_left. lastActive is written with ToLongTimeString, so the parsed value is always today's date at that time. A gap across midnight is therefore negative and gets clamped to 0. The fix is to store the full date and time with DateTime.Now.ToString() everywhere the stamp is written: the first-run default, the rewrite after crediting, and StateSaving's SaveState. Convert.ToDateTime reads that back in the same culture. Old saves that hold only a time still parse as today, so they behave as before.

For the stars, DisableGeneration lowers i three times over about 4.5 seconds, and StarOnFunction probably lowers it as well. Nothing stops i at 0, so overlapping decrements push it negative. The next drop then starts from a wrong count and star1 stays lit. I'll guard each decrement in DisableGeneration with i > 0. The star-timer path probably needs the same floor, and I need to check that.

The board test needs to cover this. After star4 goes off at 96 coins, I'll do a drop once the button is free, wait 6 seconds, then drop again, and assert "star1: star_off". The loop that follows then runs from 7 to 10, so the total still lands on 90 coins. The refill test used to cap "away" at the minutes since midnight to dodge the bug. Now it can always use 3 minutes, write the stamp with the default ToString, and also check that the saved prefs contain a lastActive that starts with today's short date. That pins down that the date is actually stored.